DbAssemblyService does not build. Its partial-class files each declare the same members, such as the available-fields dictionary and the static shop code. They also import namespaces that are missing or unused, and some type names are ambiguous. The class should compile cleanly with each member declared once, without changing behaviour.

DbAssemblyService is split into many partial files. This file declares _availableFields, a dictionary of FieldDefinitionGroup lists keyed by assembly type, and a static _shopCode. Other partial files declare _availableFields, _shopCode and _machineNumber again. The compiler rejects a member declared twice in one class, so every copy but one has to go. _shopCode is static and shared by every instance, where null means results are not limited to any shop. I need to confirm that exactly one declaration of each field remains in some other partial file with the same static modifiers. Otherwise SetAvailableFields and the shop filtering lose their backing state or quietly change meaning.

This file also imports BRIRAVIK.Services.Common, BRIRAVIK.Services.Xml, BRIRAVIK.Tools and BRIRAVIK.Services.CommandServices, which probably either do not resolve or are unused. I'll drop them. DemountDisposition is probably ambiguous once several namespaces are imported, so I'll alias it to BRIRAVIK.Data.DemountDisposition rather than fully qualifying every use. The sibling files need the same cleanup, plus the move from System.Linq.Dynamic to System.Linq.Dynamic.Core. The main check is a clean build. A test should confirm that available-field lookups still ignore case.